Under Mono, database calls start failing once a web-service client has been created. For example, summing or submitting finance reports to head office breaks after the first upload, because the "CWBB" connection string can no longer be read. Database access must keep working for the whole session.

Each time Data.Open runs, it looks up ConfigurationManager.ConnectionStrings["CWBB"] and asks DbProviderFactories for the provider factory. Under Mono, creating a Web service client loads System.Web.Services, which swaps out the configuration system. After that, App.config is no longer visible, so the lookup fails on any call made after a web-service client has been created. The finance report flow does exactly this, because aggregation and upload talk to the head-office service between database calls.

I'll read the setting and resolve the factory once, into static readonly fields on Data. Open then only creates the connection, assigns the connection string and opens it. Caching the connection string alone would still leave the factory lookup going back to config, so I cache both. The fields are initialised when Data is first touched, which is probably before any service client exists. A test that runs a submit and then a database query in the same process should pin this. If "CWBB" is missing, the failure will now come from the type initializer, not from Open.